The mission editor widget is hard to read and risky to change because it is full of bare numbers. Grid cells are indexed as column 0, a mission record is recognised by Type 1, and the Land and Stop buttons send flight modes 4 and 10. Local names are also misleading: a variable called "mode" holds the XML Type attribute, while real mission modes live elsewhere. I want the widget to say what these values mean, with the same behaviour, grid layout and XML file format as today, so later edits don't quietly break row lookup or mission loading.

The widget refers to the mission grid's number column by literal index 0 in several places. These are the read-only setup in the constructor, the two loops that renumber rows after list changes, and the selection handler that maps a row back into missionList. The mode-change branch of dataGridViewMission_CellValueChanged already uses (int)MISSIONLIST.NUM, so the same column is named two ways. The columns are set up through gridViewInit with MISSIONLIST members, so the enum is the real source of truth. The bare 0 only works as long as NUM happens to be the first member. I'll use (int)MISSIONLIST.NUM everywhere, after checking that NUM's value is 0 so nothing moves.

In buttonLoadFile_Click, the XML "Type" attribute is read into a byte called mode, with a flag canMode. Mission nodes also carry a real "mode" child element, so that naming invites confusion between the record type and the flight mode. I'll rename them to type and canType. The check mode == 1 appears three times: creating the missionControl, filling it from child elements, and adding it to missionList. It will compare against (byte)MISSIONTYPE.CONTROL instead. That matches the save path, which already writes (byte)mission.getType() and compares against MISSIONTYPE.CONTROL, so load and save finally use the same term. I need to confirm that CONTROL is 1. Otherwise files written by the save path would stop loading. The three checks must stay in step, because minfo is only non-null when the first one passes.

The Land and Stop handlers call copter.setMode with 4 and 10. I'd rather name these through the copter's flight-mode enumeration, Copter.FLIGHT_MODE.LAND and STOP. I still need to check that this enumeration exists with exactly those values, or add it if it doesn't. The bytes sent to the vehicle must not change.

Two smaller cleanups fit here. In the save routine, missionMode is just a second name for mission, assigned from it with no cast. That suggests mission is already a missionControl, though I want to confirm its declared type before dropping the alias. In dataGridViewMission_CellValueChanged, item2 exists only in the mode branch and item only in the other. The two branches are exclusive, so one int can serve both.

Other grids in the project probably have the same habit. The parameter grid, for example, indexes cells numerically where a DATATYPE enum already exists. It makes sense to clean those up alongside, but this widget should be consistent on its own. I'm deliberately not changing the column order, the XML element or attribute names, or the rule that only Type CONTROL nodes with both Count and Type attributes and child elements become missions.

Edge cases stay as they are. The selection handler still does missionList[mission_num - 1] after TryParse, so a non-numeric NUM cell would still produce index -1. Making the column read-only is what keeps that from happening. A test should pin down several things. A file with one Type-1 node and one node of another type should load exactly one mission, and saving and reloading it should give the same mode and param1–param8 values. The NUM column should be read-only and renumber to 1..n after rows change. Editing the mode cell should update the right missionList entry. The Land and Stop buttons should still send 4 and 10.